The flag checks on the pack settings are written two ways. Some cast `_settings` and each `FilePackElements.eSet` flag to byte before combining them. Others, such as the `Crypt` and `Extantions` checks in the save path, work on the enum directly. The casts make the checks hard to read and easy to get wrong. The save paths also encode each file name to UTF-8 twice, once into `nameBytes` and again just to get its length. I want every settings check written the same readable way and the duplicate encoding gone. Pack files, checks and exports must behave exactly as they do now.

Right now `checkPW1`, both `exportToDirectory` overloads, the `passW` computation in the save routine, and the `pwdCheck` in the header reader test a flag the same way. They cast `_settings` (in `pwdCheck`, the `set` read from the header) to byte, OR it with the flag cast to byte, and cast the result to byte again. Apart from `pwdCheck`, they then compare it to `_settings` cast to byte. A few lines below `passW`, `dataCrypt` and `extantions` do the same test directly on `FilePackElements.eSet`. So one file holds two idioms for one idea, and the byte version buries the intent under three casts per line. The `Extension(byte ID)` accessor elsewhere follows the same byte pattern, so I'll change it too.

I'll keep the `(settings | flag) == settings` form, because the code already uses it for `dataCrypt` and `extantions`. I'll just drop the casts. I could switch to `Enum.HasFlag`, but that would bring in a second style instead of settling on the one already here, and on older runtimes it costs more than a plain bitwise test. Where a byte is really needed, I'll cast only the combined enum value once. That covers `pwdCheck`, which is stored as a byte, and `extT` in `Extension`, which is still compared against `(byte)this._settings`.

Whether behavior stays the same depends on the underlying type of `eSet`. The settings are read with `reader.ReadByte()` and cast straight to `eSet`, so the flags probably all fit in a byte. In that case OR-ing enum values and comparing them gives the same answer as the byte arithmetic. If any flag value were above 255, the old casts would have cut it off and the new comparison would not. I still need to look at the enum declaration to confirm that before I rely on the two being the same.

In both places that write entries, the code builds `nameBytes` from `fileinfos[iinfo].Name` and then calls `enc.GetBytes` on the same name again only to write its length. Writing `(byte)nameBytes.Length` gives the same value without the second encoding. The cast to byte still wraps for names longer than 255 encoded bytes, exactly as before. This change is not meant to alter that.

A test should round-trip packs under each combination of `UsePassword`, `Crypt`, `Extantions` and `ExportLocked`. It should check that locked packs still refuse `exportToDirectory` and unlocked ones export. It should also check that the password flag read from the header matches what was written. File names with multi-byte UTF-8 characters should round-trip, so the length byte is shown to count encoded bytes and not characters.